The code is full of `(Vector2)` casts on values that are probably already `Vector2`, such as the pew and altar places used to rank a congregation in the nave. They add noise and warnings and hide the casts that really convert something. Remove them without changing behaviour.

When the congregation's formation is worked out, the code sums each pew's `Ground` and `Faces` into `centre` and `east`. It then divides by `book.Pews.Count` and, when there is an altar, points `east` from the centre toward `book.Altar.Ground`. Every one of the place reads carries an explicit `(Vector2)` cast. If those `VillageBook.Place` members are `Vector2`, as they probably are, the casts do nothing and only make the arithmetic look like a conversion. I'll confirm the member types before dropping the casts here. The same pattern shows up in other files (`FacingVector`, `Drawn`, `rb.position`, `Cursor`), so this is a sweep across the project rather than one fix.

I can't just strip every cast. Where the source is `transform.position`, which is a `Vector3`, the cast is real and has to stay. Otherwise the arithmetic mixes `Vector2` and `Vector3` operators and can become ambiguous or drop z silently. In this method only the place reads lose their casts. The null-altar fallback, the guard that turns a near-zero `east` into `Vector2.right`, and the `across` perpendicular stay exactly as they are. A test should place pews and an altar and check that the centre, facing and rank positions are unchanged. It should also cover the case with no altar and the case where the pew facings cancel out.